The start-up and spawning code in StartGame hard-codes several counts: 8 rows of localized words, 3 language scaling cases, 5 hearts, 16 holes, and 3 slingshot transforms. These numbers must be kept in step with the arrays they walk by hand. If someone adds a word row, a language case, a heart or a hole, the loops either skip the new entries or index past the end. Heart layout and random hole picking also depend on the fixed counts. The loops should follow the actual size of each collection, so that resizing one of them needs no other edits.

Right now every loop in StartGame runs to a literal. The words table is walked to 8 and the language `cases` table to 3. The `hearts` array is filled for 5 entries, and each heart's horizontal inset is computed with `(5 - i)`. `freeSlots` is cleared up to 16, and the editor-only slingshot `arr` goes to 3. In the spawn routine, `UnityEngine.Random.Range(0, 16)` picks a hole, both for the first pick and for each retry. Each of these literals only repeats the size of a collection declared or built elsewhere. The comment on the words loop says outright that the bound must match the table. That is the fragility: change the data and the loop silently goes out of sync.

The fix is to take each bound from the collection it walks. For the two 2D string tables I use `GetLength(0)`, the row count. The 1D arrays use `Length`. I considered adding named constants such as a HOLE_COUNT, but that still leaves two places to keep in agreement: the constant and the array allocation. Reading the size straight from the array removes the duplication. For the heart inset, replacing `5` with `hearts.Length` keeps the same layout for five hearts, since heart1 still sits 6.25 sizes left of the right edge. More hearts would shift the row further left and stay right-aligned. The spawn picker's upper bound becomes `freeSlots.Length`. `Random.Range` with ints is exclusive at the top, so every valid hole stays reachable and none is out of range. The retry cap of `j<=50` is unrelated to the slot count, so I leave it alone.

Edge cases: the `hearts` loop calls `GameObject.Find("heart" + (i + 1))`, so the scene must really contain as many heart objects as the array holds. I should also check how `hearts` and `freeSlots` are allocated, probably fields sized at declaration, so their lengths are what the old literals assumed. The `cases` loop uses its second column as a row index into `words`. That stays valid only while the referenced rows exist, which the change doesn't affect. If `freeSlots` could ever be empty, `Random.Range(0, 0)` and the index would misbehave, but that matches current behaviour with a zero-hole setup anyway.

For testing, I would confirm that with the current sizes the behaviour is unchanged. All words and language overrides should apply, the five hearts should be at the same screen positions, and all sixteen holes should start free and be picked. Then I would resize an array in a test scene and check that the loops follow without edits.